The errorString field in this data contract is described as a date-time even though it holds error message text. Anything that reads or writes the field by its declared type mishandles it. Both field-lookup paths should report it as a plain string.

The class describes its fields in two places. One is the lookup that switches on a bucket and then matches fieldId, where 13334585 falls in case 5. The other is getAllFields, which builds the full list. In both, errorString with id 13334585 is declared as PrimitiveType.CsDateTime. That is clearly wrong for an error message, and it probably makes serialization try to parse or format the text as a date. The neighbouring errorCode is already an Enumeration and organizationInfo is a ComplexType, so only errorString's type is off.

The fix is to switch the type to PrimitiveType.String in both places. The name, the id and the two boolean flags stay as they are. Changing only one spot would leave the single-field lookup and the full list disagreeing. I should check whether a generator or schema produced this type, so the error doesn't come back. A test should assert that looking up 13334585 and enumerating getAllFields both report String for errorString, and that a message round-trips as text.